The singleton base class has two static accessors that do the same thing, `Instance` and `instance`, so callers are inconsistent. Some go through the long generic form and some do not. We want one accessor, so that callers read the same everywhere and the duplicate can go away.

In `GlobalSingletonBehaviour<T>`, `Instance` is only a property that returns `instance`. Callers in ExitBtn mix the two. `DoBreakTouch` reads `GlobalSingletonBehaviour<AppState>.instance`, while the exit path uses `GlobalSingletonBehaviour<AppState>.Instance` to OR in `ExitViewMode`. UIViewRecognizer also uses `.Instance` in `Start` and in its listener that clears the mode bit. I am keeping the lowercase `instance` and removing `Instance`, because `instance` is the one that holds the real getter logic. I am also writing calls as `AppState.instance`. That form probably works because AppState derives from `GlobalSingletonBehaviour<AppState>`, so the static member is reachable through it. It is shorter than naming the generic base.

Removing `Instance` breaks any remaining caller at compile time, so I have to search the whole project for `.Instance` on this base and update every use, not only these two files. Behaviour should not change: the `|=` and `&= ~` mode-bit handling, and the `eventTable` check before broadcasting, stay as they are. A test should confirm that `AppState.instance` returns the same object the old accessor returned, and that opening and closing the exit view still sets and then clears only `ExitViewMode`.